The in-game buttons have no way to show a tooltip. Hovering over a button should show its text tooltip, or an info panel if the button has one, placed just above and in front of the button. The tooltip should go away, together with any action previews, when the pointer leaves. Interface code also needs a way to play a paper-shuffle sound at a chosen volume, and a way to learn when the last toast has disappeared.

Right now this events file defines audio events that carry only a delay, such as the buff and debuff sounds. Its UI section has only the attack-info preview event, which the mouse-over handler forwards into the simulated events. Buttons already keep a tooltip string, and I am giving them a window-tooltip panel as well. But no event lets a button ask for either one to be shown or hidden, so I am adding three: one to show a window tooltip that carries the panel and the button, one to show a text tooltip that carries the text and the button, and an empty one to hide. I am also adding a paper-shuffle audio event with a volume, and an empty event for when a UI animation ends, meaning the last toast is gone.

Carrying the button inside the event means MouseOverHandler can place the tooltip from the button's position and Height, shifted by −1 in z so it sits in front. Hiding has to cope with a text mesh or panel that was never created, so the null checks matter. It should also clear the simulated events, so the previews go away along with the tooltip. Tests should check that the tooltip appears above and in front of the button, and that hiding clears it and the previews.